In Player Options, cycling one player's colour can land on the colour the other player already has. This happens when the cycle wraps around to the first colour and the other player is using it. Both players then look the same. Cycling should always skip the other player's colour.

When a player's colour is cycled, the code increments `p1Col`, bumps it once more if it now equals `p2Col`, and then resets it to 0 once it passes `pColors.Length - 1`. The clash check runs only before the wrap. If the wrap produces 0 and the other player's index is 0, nothing catches it, and both players end up with the same colour. The `p2Col` branch has the mirror-image flaw.

I'll repeat the same equality check after the wrap, in both branches. After a wrap the index is 0, so a second bump gives 1. That is valid as long as `pColors` holds at least two colours, which it must for two distinct players. If the first bump pushes past the end, the wrap resets it and the new check still applies. I could rewrite this as a modulo loop, but a one-line guard keeps the existing structure. The test should cycle each player's colour through several full laps and assert on every step that `p1Col` and `p2Col` differ.